The Android back/home/menu key handling in GameMaster copies canvasMode into a throwaway local with an unclear name, number2, before switching on it. This is noise that makes the handler harder to read. It should switch on the canvas mode directly, with behaviour unchanged.

When one of the Home, Escape or Menu keys goes down on Android, the handler copies canvasMode into a local int called number2 and then switches on that local. The comment says the modes from EXPLAIN through CHARACTER close their own menu, for example CanvasExplain.HideMenu for EXPLAIN, and any other mode quits. The local is not used anywhere else in the lines I'm touching. Its name hides the fact that the switch is really about the canvas mode, which is why the code reads awkwardly.

I'll drop the local and switch on canvasMode itself. This only changes behaviour if canvasMode could change between the copy and the switch, and nothing runs in between, so the cases hit the same branches. I could rename the local instead, but a copy that is read once adds nothing. Before removing it I still need to check that number2 isn't referenced later in the method. A test would be a smoke check that each mode's back key still hides the right menu or quits.